Across the codebase, calls to Instantiate still cast their result by hand, using either a (GameObject) or (Transform) prefix cast or an "as GameObject" suffix. Unity's Instantiate is generic and already returns the same type as the object passed in, so these casts are redundant noise. The "as" form is also misleading, because it suggests a null result is possible from a type mismatch. The goal is to drop these redundant casts everywhere Instantiate is called, with no change in behaviour, so the code reads cleanly and lets the compiler check types directly.

In NUEventPanel, each of the builder methods (AddEvent, AddFee, AddBankOperation, AddAnnouncement and the quest item builder) calls Instantiate(itemTemplate) and casts the result to GameObject. The quest phase code calls Instantiate on a Transform found with FindChild(StepTemplate) and casts that result to Transform. These casts come from the older non-generic overload that returned Object. Since the generic Instantiate<T> infers T from its argument, each call already produces the right static type. For the Transform calls that holds because FindChild returns a Transform. For itemTemplate it holds only if the field is typed GameObject. The cast to GameObject suggests it is, but I want to check the field declaration, because if it is declared as Object the call would pick the non-generic overload and the var would lose its type.

I'm removing the casts rather than switching to explicit Instantiate<GameObject>(...). With inference the call sites stay short and the type is stated once, on the template. Where a local is declared with an explicit type, such as GameObject go, the declaration keeps documenting intent. The "as GameObject" sites in other files matter a little more. An "as" cast hides a mismatch by returning null, while the generic return cannot mismatch at all. Existing null checks like "if (go != null)" still compile afterwards, though a missing prefab is already caught by the null check on the prefab that comes before each one.

The same cleanup has to cover every Instantiate call site across the project, including the positional and rotational overloads and the calls qualified as Object. or MonoBehaviour., so no stray casts remain. There is no runtime behaviour to pin down because the same object is returned. A compile of the whole project is the real check. It would catch any template whose declared type is not what the old cast assumed.